The scene that this code builds is missing pieces that the triangulation calibrator and the mobile UI expect. The calibrator has no adjustment canvas: there are no fields for how far to move or turn, and no unit dropdown. Its adjusting state probably fails or does nothing as a result. On mobile, the participants list has no row prefab, and the tools menu's measuring tool button has no icon to show its state. The built scene should supply all of these, with the adjustment canvas hidden until it is needed, so that the calibration and mobile flows can run end to end.

Right now the compositing section creates the SubtractionManager with its planes, then the MagicCamTriangulationCalibrator, and gives the calibrator only its compositingPlane before calling Fitted on it and adding a Text to its helpText. Its adjustmentCanvas, moveAmountInputField, rotateAmountInputField and moveUnitDropDown are never assigned. Any calibrator code that reads them in its adjusting state will probably hit null. The mobile branch builds the stages scroll and the joysticks, but never sets mobile.ParticipantsUI.ButtonPrefab. It also gives MeasurementToolButton no child icon.

For the calibrator, I'll build the canvas as a Panel under the calibrator's own object. I'll put the two InputFields and the Dropdown under it, each with a RectTransform and an Image, which is how the other controls here are made. The dropdown needs real options, or its value has nothing to index into. I'll add "Meters", "Inches" and "Feet" in that order. That order probably has to match how the calibrator reads the dropdown's value, and I still need to check that against the calibrator. I'll build everything first and deactivate the canvas last, so the references stay valid while the canvas is hidden until the adjusting state turns it on. I won't build the canvas's buttons here, because Listeners.cs builds a button for each handler that has no control field. I'll say so in the section comment. List<string> needs System.Collections.Generic.

On mobile, I'll reuse the desktop participants list's ButtonPrefab rather than build a second row. Both lists show the same kind of row, and the desktop one already exists at this point. For the measuring tool, I'll add an "Icon" child with an Image and move it to first sibling. The tools menu probably finds the icon by position or as the first Image below the button, and I need to confirm which. If it uses GetComponentInChildren<Image>, the button's own Image would come first and placement would not matter. Putting the icon first covers a lookup by child index.

A test should enter the calibrator's adjusting state and check three things: the canvas becomes active, both input fields and the dropdown are non-null, and choosing each dropdown option gives the expected unit. On mobile, a test should check that joining participants produces rows in the participants list, and that toggling the measuring tool changes the icon's sprite without throwing.